The social system menu is out of step with the code around it. Opening a player's personal detail, checking whether that player's role data is already cached, and handling a failed gift all use older forms. A gift that fails for lack of money should show the right "not enough money" tip for the error the shop sends today. After a successful gift, the menu should stop sending its own affinity request to the server. The menu should build and behave as it does now in every other respect.

Right now the menu asks RoleManager.ContainsRoleData with the ID cast to uint before it adds m_Data. It creates a bare PersonalDetail, sets its personalboard field, and calls Open with the data, a parent transform, a position and a render order. I am moving to the forms PersonalDetail and RoleManager probably expect now. The cache check becomes GetRoleData(m_Data.ID) returning null, so no cast is needed. The detail is built once around m_PersonalInfo, then opened with Open() and filled with ShowInfo(m_Data). I still need to check that PersonalDetail places itself and picks its render layer from the object it is given, because the zero offset and the menu top layer no longer come from this call site.

In the gift failure switch, ERROR_MONEY_NOT_ENOUGH and ERROR_MONEY_LIMIT go away and ERROR_SHOP_SEND_NO_MONEY takes their place. It shows language entry 1862 by its number, not through di.str1862. The limit case and its str1866 tip are gone, so a limit error now falls to the default 4028 tip. The tests should cover both the no-money tip and this default path.

On success, the menu no longer calls SendFrinedToContentReq when the receiver is not the couple. Affinity is probably updated on the server side now, and that needs confirming. Otherwise a non-couple gift would silently stop adding affinity. A test should check that no affinity request leaves the client after a successful gift.